The scan pages mix up panels when more than one MFP uses them. The scan session is remembered in one place for the whole site, so when two panels are in use, settings chosen on one panel can end up on the other panel's job, or the job goes to the wrong device. A scan job that fails on the device only gets logged, and the panel is left without any error page. Each panel should keep its own settings and device. A failed job should show the job error page with the device's error code, and dismissing it should lead back to the scan page. Tests should pin down both behaviours.

Right now the tests' `Enter` helper always opens Scan/Default.aspx with the DeviceId uuid-mx0000001-0001, so every test runs as one panel on one MFP. The session problem never shows up that way. `Util.GetSessionID` currently keeps the UISessionId in the static `Global.UISessionId`, so the last panel to pass one wins for everyone. I'm moving it into the browser's ASP.NET session. In `JobWorkerThread.RunScan`, the catch block only calls `LogHelper.WriteErrorLog`. It will now also have the MFP show joberror.aspx, passing the SOAP fault's code as msg.

To cover the first fix, `Enter` needs an optional deviceId parameter. The existing callers keep the old default. The test needs a second registered MFP. Scan/Default now checks `IsRegisteredMfp` and redirects unregistered devices, so I insert one straight into printcontrol.db under `Site.Data`: a Printers row for serial MX0000002 and a DeviceSession row that maps uuid-mx0000002-0002 to it. The Printers row's column order has to match the real table, and that needs a look. I also need to check that the test database is reset between runs, because a fixed id of 3 could collide if the row survives. After that, the test sets grayscale on panel A only. It starts C's scan first, so a "last one wins" global could not pass by accident. Then it expects MX0000001's ExecuteScanJob with color-mode=GRAYSCALE and MX0000002's with color-mode=AUTO.

For the failure path, I'd rather drive a real fault through the simulated device than stub anything. The device data file mfp-device.xml probably controls how the fake MFP answers. Rewriting seconds="30" to seconds="0" with fault="JobQueueFull" should make ExecuteScanJob fail with that code. The file has to be restored in a finally block, or every later test would inherit the fault. I restore it as soon as the ShowScreen line has appeared, since nothing after that needs the device.

The failure test should pin the exact URL /Scan/joberror.aspx?UISessionId=failed&msg=JobQueueFull. That checks both that the session id is carried and that the fault code passes through unchanged. It should also check that the page contains `S.ERR_SCAN`, and that posting back id_err_OK lands on a page showing 200x200dpi. That last check presumably proves the user is back on the scan main page with its default settings. It also depends on Main.aspx, reached after the post-back without a UISessionId, finding the session through the browser session. In `RunScan`, showing the error screen can itself throw, so that call gets its own try/catch and a second log entry rather than escaping the worker thread.